In the NETCA interop code, IsNetcaInstalled and the device-search routine both set a handle to IntPtr.Zero and then assign it again on the very next statement. This dead initialization adds noise and makes simple code harder to read. Tidy it up without changing any behavior.

In IsNetcaInstalled, hModule is declared as IntPtr.Zero and then immediately overwritten by the result of LoadLibrary("NETCA_CRYPTO.dll"). In the seal-search routine, hDeviceSet is declared as IntPtr.Zero and then overwritten by NetcaPKICryptoGetAllDevices(-1, 0). No branch reads either handle before it is reassigned, so the zero initialization does nothing. I'll declare each handle directly from its call. The later checks against IntPtr.Zero stay exactly as they are: FreeLibrary when a module is loaded, and the early return of false when no device set comes back. Behavior should be identical.

Other files in this change get the same kind of cleanup, such as a stray double semicolon and a temporary variable that is only returned. I'm not touching control flow or interop signatures. Since the behavior doesn't change, no new test is needed. It's enough that the code compiles and the existing paths still behave the same, including the false return when NetcaPKICryptoGetAllDevices yields zero.